The document-close handling reads poorly. A dialog result is checked by casting both enum values to int before comparing them, and a local list has a cryptic name. We want cleaner, more readable code with no change in behaviour, so that future maintenance is easier.

When a document closes and closeDialog is shown, the code compares TaskDialogResult.CommandLink1 with tResult by casting both to int. Both sides are the same enum type, so the casts add nothing. Comparing the enum values directly gives the same result and says what is meant. If the user picks the first command link, args.Cancel() still runs and the cancellation is still logged. Later in the close path, the list returned by GetAllAnalysisRunInfosForDoc(key) sits in a variable named lislRuns. The name is unclear. I will rename it to docRuns, which says that it holds the run infos for this document before each one is removed with RemoveAnalysisRunInfo.

This is a tidy-up only, so nothing else in the logic should change. The same kind of cleanup fits the assembly resolver elsewhere, where dllextension actually holds the index of the comma. Renaming it commaIndex is enough. A test should pin down that cancelling via the first command link still cancels the close, that other choices do not, and that every run info for the document is still removed.